When the SSH client wrapper fails to create an SSH instance or to connect, the error text from the native library is read but never written to the log, so failures cannot be diagnosed. A failed connect also leaves the wrapper holding a session ID, so it still looks as if a session exists. If anything throws during Connect, the unmanaged copies of the server address, user name and password are not released. Disposing a wrapper that loaded the native library but never ended up with a connected session does not unload that library. Connection failures should be logged, leave no session behind, and release all native resources.

Today Connect converts the server address, user name and password into unmanaged strings and calls the create-instance and connect procs. On failure it turns pErrorDescription into szErrorDescription, frees it and sets bResult to false, but never logs the string. The cleanup of pErrorDescription and the FreeCoTaskMem calls for the three strings sits at the end of the try block, so any exception skips it. The finally block only logs the elapsed time.

I'll log szErrorDescription at error level in both failure branches, with messages that say which step failed. In the connect-failure branch I'll set m_SeesionID back to 0. The instance was created, but nothing is connected, and a nonzero ID makes Dispose call Disconnect. It probably also stops a later Connect from trying again, though I still need to check how Connect guards on the session ID. To fix the leak I'll move the cleanup into finally instead of copying it into the catch. That way it runs on success, failure and exception alike. Each free is already guarded by an IntPtr.Zero check, so running it on the exception path is harmless. The time logging stays in finally after the cleanup.

Dispose today only calls Disconnect when m_SeesionID is nonzero. Disconnect is probably what unloads m_hHHApiModule, so a wrapper that loaded the library but has no session keeps it loaded. The same happens if Disconnect fails before releasing the handle. After the Disconnect check I'll call FreeLibrary when m_hHHApiModule is nonzero and then zero the handle. This does not conflict with a successful Disconnect, provided Disconnect zeroes the handle itself. I need to confirm that, or the library could be freed twice. I'll also check that FreeLibrary is already declared in this class.

Tests should cover several cases. A failing connect must log the native error text and leave m_SeesionID at 0. An exception thrown partway through Connect must still free the marshaled strings and any error description. Disposing after the library is loaded but with no session must unload it once. Calling Dispose twice must not call FreeLibrary again.